In the template manager, ticking the default checkbox on a template and pressing OK can leave a group with two default templates, because the old default in that group keeps its flag. Saving should behave like saving a query does: a group keeps only one default. Separately, a failed save should not leave database connections open.

UpdateRow runs a plain UPDATE that sets tem_Name and tem_Default for a single tem_Id. Its doc comment says outright that, unlike saveQuery, it does not clear tem_Default on the group's other templates. So when a user ticks a template's default cell in the grid, the previous default in the same group stays set. I'll prefix the statement with a conditional batch. When @Default = 1, it first sets tem_Default = 0 for every row whose tem_grpID matches the edited row's group, found with a subselect on tem_Id. Then the existing UPDATE runs. Doing this in one command keeps it in one batch, and the caller needs no group id passed in. Clearing the edited row too is harmless, since the following UPDATE sets it again. When the flag is false, nothing else is touched. I'll also update the doc comment to match the new behaviour.

Both this method and the one above it open and close the connection with no protection. An exception from ExecuteNonQuery would leak the connection, so I'll wrap both in try/finally. The test should seed a group with an existing default and a second template, tick the second one in the grid and press OK. It should then assert that the old row reads False and the new one reads True.